The spool parameter-writing method and the two view-annotation methods, node tags and continuation texts, are hard to read and review. Their locals have generic names like source, source2 through source4, item2, item3, parameter3, parameter4, val, flag, list and list2, so nothing says what each holds. Give these variables names that say what they hold: the cut, hanger, joint and material object sets, the status and display parameters, the node-tag enable check, the existing tags, the tag symbols and the text note types. Behaviour, including which sets are deferred and which are materialized, must stay exactly as it is today.

The parameter-writing method splits newObjects into four sets by ObjectType. Three of them, the Cut, Hanger and Joint sets, are deferred LINQ queries, while the Material set is materialized with ToList. The method then writes the BOM group when GroupBom is set, writes FpStatus and the spool name once per distinct BIMProElement_Revit, and calls the SpoolSheet setters. Last, it switches on the display flag for each new object. All of this runs through locals named source, source2, source3, source4, item2, item3, parameter3, parameter4 and val. To follow the code, a reader has to keep going back to each declaration to remember which set or parameter a name refers to. The nearby comments already explain intent, so the names are the weak point.

I am only renaming these locals, not restructuring the method. The sets become cutObjects, hangerObjects, jointObjects and materialObjects. The BOM loop variable becomes materialObject, the distinct element becomes bimProElement, and the FpStatus parameter becomes statusParameter. The cast FabricationPart becomes fabricationPart, and the element chosen for the display flag becomes displayElement with displayParameter. It is tempting to also make cutObjects, hangerObjects and jointObjects into lists, or to drop the redundant ObjectType checks inside the loops, but either would go beyond a rename. The deferred queries are enumerated again when they are passed to SetCutParameters and the other setters. The comment points out that only the material set is materialized. So I keep the ToList exactly where it is and leave the queries deferred.

In the node-tag method, flag becomes hasNodeTags, list becomes existingNodeTags and list2 becomes tagSymbols. In the continuation method, flag becomes hasContinuationTexts and list becomes textNoteTypes. The node-tag method already declares locals named cutObjects, jointObjects, hangerObjects and materialObject. Those are in a different method, so they do not clash with the new names in the parameter method. Inside each method I have to check that no new name shadows or clashes with an existing local or a lambda parameter. The lambdas all use p, so that looks fine. I also need to keep the HashSet builders for taggedCutIds, taggedJointIds and taggedMaterialIds, and the Concat into independentTags, reading from existingNodeTags, so they see the same list as before. The CreateNodeTags call must receive tagSymbols in the same argument position that list2 held.

There are a few edge cases, and the renames must not alter them. The joint branch can still skip the flag by continuing. The early returns when no setting enables tags, or when no tag symbols are configured, stay in place. The continuation method still falls back to the first TextNoteType when the name does not match. Display parameters are still only set to 1 and never cleared. The Distinct over elements and objects.Except(newObjects) stay as they are.

Nothing outside this file should need to change, because only method-local identifiers change and no signature is touched. I would still build the whole solution to confirm that.

A test, if the Revit harness allows one, should pin down the current behaviour so the rename can be shown to be neutral. On a small spool with cut, material, hanger and joint objects, it should check that each SpoolSheet setter receives the right kind of object. It should check that FpStatus is "Spooled" only for elements in an assembly and empty otherwise, and that with GroupBom the material BOM group is set to "Piping" for FabPro cuts. It should also check that existing node tags prevent re-tagging on a second run.